The tile panel misbehaves when it is measured or arranged with zero width, for example while collapsed or before its container has a size. The column count comes out as zero, which gives invalid tile sizes. It should always lay out at least one column.

In both MeasureOverride and ArrangeOverride, the column count is the ceiling of the width divided by TileWidth. That works for any positive width, but a width of 0 gives a ceiling of 0, so columnCount becomes 0. Dividing the width by that count for tileWidth then yields NaN, and tileHeight follows from it. The row computation after that also divides by columnCount, so it probably throws if it uses integer arithmetic. Returning a NaN size from a measure pass is an error, so the panel either breaks or lays out garbage whenever it gets no horizontal space.

I clamp the count to at least 1 with Math.Max in both methods. Measure and arrange must compute the same grid, so both places need the identical fix. A one-column layout at zero width yields zero-sized tiles, which is harmless. I prefer this to an early return because the existing arithmetic stays intact and positive widths keep exactly their current column counts. A test should measure and arrange the panel at width 0 with several children and check that it returns finite sizes and does not throw. It should also check that width 600 with TileWidth 256 still gives three columns.